The music in a scene that has its own sound manager is silent. The manager destroys itself as soon as it wakes, so the background track never plays. Each time the scene loads, its music should start at the volume the player saved in settings.

Right now SoundManager.Awake calls Destroy(this) unconditionally and then assigns Instance. The component is removed before Start runs, so the clip is never set and Play is never called. It was probably meant as a singleton guard. The fix is to destroy only when an Instance already exists, and otherwise keep this one. Start also reads PlayerPrefs.GetFloat("MusicVolume") with no default. When the preference is missing that returns zero and overwrites musicVolum, so I pass musicVolum as the fallback.

One edge case is reloading the scene. When the old manager is destroyed with its scene, Instance probably still refers to it, so the new one may be treated as a duplicate. Whether that reference clears to null on destruction still needs a look. The test loads the basement scene twice. After each load it checks that the new SoundManager is Instance, that its AudioSource is playing, and that its volume equals the saved 0.3.